The search results list has no single way to turn an event into its row. Each event needs a ListViewItem showing start, end, length, type, subtype description and display text, carrying the event itself as its Tag, so that a selected row leads back to its event.

The class already exposes StartTime, an optional EndTime, Type, TypeText, SubType and DisplayText, but nothing builds the search list's row from them. I want the row built on the event itself. That way the column order (Start, End, Length, Type, SubType, Description) lives in one place, and Tag points back to the event for selection handling. Times use the current culture's short date pattern followed by a fixed 24-hour HH:mm:ss. Length is EndTime minus StartTime, formatted hh:mm:ss.

When EndTime has no value, End and Length get empty strings, so the column count stays the same. Type falls back to Type.ToString when TypeText is empty. The subtype column comes from [Event].DescriptionFromSubType. One edge case: the hh format drops whole days, so a span of 24 hours or more shows a misleading length. Tests should cover an open-ended event and an event that has an end time. They should check the column count, the empty cells, the Type fallback, and that Tag is the event. Callers that fill the list probably need updating to use this.